The AI scoring and processing code in the remove-condition effects (accuracy down, evasion down, defense down, guilt, and similar) is hard to read and maintain. Locals carry meaningless names like num3 and num6. The base weight is written as a hex literal. The resistance lookup uses a bare array index instead of the condition it refers to. Null checks carry redundant casts. The goal is to make these effects readable and consistent with each other without changing any scoring or processing behaviour, so that future tuning or bug fixes can be made with confidence.

In RemoveAccuracyDownEffect, the evaluation method first returns 0 in two cases: when a transfer to the caster is configured and the caster cannot take or already has AccuracyDown, and when the target is dead or lacks the condition. It then builds two value/weight pairs. The target pair starts at 50 and is weighted by the target's threat scaled by its basePercentHealth. The caster pair is filled only when transferring, when m_ignoreSourceTransferForAiEval is clear, and when the caster is not Immune. Either value is divided by 10 when the owner's abilitySet does not use accuracy. The caster's term is subtracted from a positive gain and added to a non-positive one. All of this is correct, but it is written with num through num7, 0x32, and k_enchantmentResistanceTypes[4]. A reader has to reconstruct which number is which before touching anything.

The fix is a pure readability pass. I'm renaming num to targetValue, num2 to targetThreat, num3 to targetWeight, num4 to sourceValue, num6 to sourceWeight and num7 to removeEval. attackerValue already has a real name, so it keeps it. I'm writing the base weight as the decimal 50, matching the existing comment. I'm also dropping the (UnityEngine.Object)null casts in favour of plain null.

Replacing the index 4 with (int)EnchantmentType.AccuracyDown is the one spot where the rename could silently change behaviour. It only preserves behaviour if AccuracyDown's underlying value really is 4. The sibling effects do the same with EvasionDown for 2 and DefenseDown for 14, so each enum value needs checking against the literal it replaces before I trust this. The Process method does the same lookup, so it gets the same replacement. That keeps evaluation and processing agreeing on which resistance they consult.

Dropping the cast on the null comparisons is probably neutral. If enchantable, damageable, resistances and abilitySet are UnityEngine.Object-derived, then == null still resolves to Unity's overloaded operator, and destroyed objects still compare equal to null. That assumption deserves a quick look at the field types. If any of them were an interface, the cast had been forcing the Unity operator, and removing it would change how a destroyed component is treated.

I'm deliberately not restructuring anything else, such as merging the duplicated early-return checks between evaluation and Process, or hoisting the shared value/weight arithmetic into a helper. The existing comments state these invariants, like "matches the early return in Process" and the duration being read after the disenchant is queued. Reshaping the control flow in a cleanup would put those at risk. The same mechanical treatment goes across RemoveEvasionDownEffect, RemoveDefenseDownEffect, RemoveGuiltEffect and the other remove-condition effects, using the same names so they read alike. Guilt keeps its base of 100 and its lack of a reduction. The evasion and defense variants keep their pacifist/full-health test, including the unguarded read of lastUsedAbility, since this pass is not meant to touch behaviour.

A test should pin the evaluation output for fixed inputs, and it only protects anything if it runs against the current code before the rename and again after. Cases should cover a target lacking the condition, which returns 0, and a target whose abilitySet does not use accuracy, which gets the reduced value. They should cover a transferring caster that is Immune versus one that is not, m_ignoreSourceTransferForAiEval set, and both signs of removeEval. For Process, a test should confirm that a non-Immune caster still receives AccuracyDown and an Immune one does not. That last check is what confirms the enum-cast index matches the literal it replaces.